The cap-opening code and its test still cater for a cap with no store inside, which the level probably never produces. The test for this is heavy: it swaps out the error stream and scans it for "Exception". Opening a cap should be pinned by a simple test of the real case: the cap lifts, its store leaves it and the folder counts it.

Today the coroutine in LevelController_3 waits one second and then calls MoveToFolder on StoreInCapObj only if it is not null. The test OpeningACapSendsItsStoreToTheFolderAndAnEmptyCapJustLifts opens a full cap and an empty one. It redirects Console.Error into a StringWriter and asserts that the log has no "Exception". Then it checks that both caps end at y 4. I believe every MagicCaps entry gets a store when the level is set up, so the empty branch guards a case the game doesn't reach. That assumption still needs a look before I drop the guard. If some cap can be empty, the unguarded call would throw there, and I shouldn't go ahead.

If that holds, I call MoveToFolder directly and cut the test down to one full cap. It should be renamed OpeningACapSendsItsStoreToTheFolder and drop the stderr capture. It still has to pin three things after Host.Run(4f): the cap sits at y 4, the store's parent is null, and the folder's scoretext reads "1 / 11". Those checks cover the lift, the detachment and the scoring in one path.